Under Mono, where WPF can't load, orders sent from the order entry never update the pending orders book. The book should still show an accepted order and drop it once it is deleted, so the order book path can be tested against the gateway stub.

Today the update of PendingOrders and Pendingcount is built as an action. The method then checks System.Windows.Application.Current's Dispatcher inline. If the caller is off the UI thread, it sends the action there with BeginInvoke; otherwise it runs it directly. Because the method names WPF types itself, it probably fails under Mono before any of it runs. The null-conditional check can't help, since the type has to load first.

I'll move the dispatcher check into its own small method that returns whether it dispatched. I'll call it through CommonFunctions.ScreenUpdate, the step that is skipped where WPF can't load, so only that method touches WPF. Any case where the update isn't dispatched then runs it inline: no application, already on its thread, or the step skipped. The desktop behaviour stays the same. A test should send an order of 30, find it in PendingOrders by MessageTag with PendingQuantity 30, delete it by its OrderNumber, and check that it is gone.